When a field is set to prevent past dates, today's date is wrongly rejected if the form is used in the afternoon, though it is accepted in the morning. Today should always be accepted and earlier days always rejected, whatever the time of day.

Right now, when Meta.PreventPastDate is true, MinDate is DateTimeOffset.Now minus twelve hours. InvalidateDate does a strict greater-than check, and a date picked for today probably arrives as midnight. Before noon the minimum falls somewhere yesterday, so midnight today passes. After noon the minimum lands on today, for example 01:00 at 13:00, and midnight today fails. The existing comment only thinks about the morning case, which is why the bug is hidden.

I want to anchor the minimum to the start of today, DateTime.Today, and keep the twelve-hour allowance. The minimum is then always noon yesterday. I keep the allowance because a bare midnight-today minimum would fail the strict comparison. Using Now minus 24 hours would still drift with the clock and would let part of yesterday through. DateTime.Today has local Kind, so the offset comes out local, the same as Now. I also update the comment. A test should check that, at an afternoon time, midnight today is accepted and midnight yesterday is rejected. That probably needs a way to control the clock.